Overlays beyond the first are not found. DICOM keeps overlays in the even repeating groups 6000, 6002, 6004 and so on. The lookup by index instead reads 6001, 6002, …, so a second overlay in group 6002 is missed, or is picked up under the wrong index. A further problem is that filtering overlays by the "graphics in module" store type never matches anything, because that type has no bit of its own. Both should work as expected.

Right now GetOverlayPlaneModule handles index 0 through the attribute mapping. For any other index it builds tags by hand as 0x6000 plus the index. It probes Bit Position (0x102) first and treats the overlay as absent if that tag is missing. Overlay groups are even-numbered, so index 1 lands on 0x6001 and never finds the overlay in 0x6002. The fix is to double the index before building the tags. That keeps the public indexing as 0..15 while addressing 6000, 6002 … 601E. I prefer this to changing GetOverlayPlaneModules' loop to step by two, because every caller of GetOverlayPlaneModule then gets correct group addressing. I need to update the doc comment to say "twice the index". I should also check that nothing else computes groups from the index with the old assumption.

Separately, OverlayStoreTypeEnum is a [Flags] enum with GraphicsInModule = 0. The filtering overload only yields overlays whose store type shares a bit with storeTypes, so asking for GraphicsInModule alone never matches. I'll give it its own bit, 0x0004, and update that comment too. Anything that relied on 0 meaning "in module" probably needs a look. A test should put overlays in groups 6000 and 6002 with distinct bit positions, call GetOverlayPlaneModules, and check that both are found and that the second reports the 6002 bit position.